Several test classes each keep their own copy of the same small helpers: building a component on an inactive object and then activating it, firing a trigger contact between two components, and a `MercyScript` stub that counts `Start` calls. The copies should live in one shared place so every test suite uses the same behaviour and the duplicates can go.

Right now `MusicTests` has a `Make<T>` that builds the object through `Obj` with extra component types. `LevelFlowTests` has a near-identical `Wired<T>` that uses a bare `new GameObject("W")` and does not allow a null setter. `CollectibleTests` defines `Touch`. `MercyScript`'s counting subclass appears in both `CollectibleTests` and `LevelFlowTests`. Other tests, in `LooksTextToolsTests` and `EnemyTests`, call `SendMessage("OnTriggerEnter2D", ...)` directly. I'll move `Make`, `Touch` and `Mercy` into the `EngineTest` base class as protected static members and delete the local copies.

I'm keeping `Make`'s signature, with an optional setter and `params Type[]`, because it covers what `Wired` did. Replacing `Wired` with `Make` changes the object name from "W" to the component's type name. That should be harmless, but any lookups by name still need checking. `Touch` fetches the `Collider2D` from the toucher, so callers in `EnemyTests` that currently pass `Box(p)` need a look to confirm it is the same collider. After moving the helpers, the existing suites should pass unchanged.